When a command reference's wrapped command raises CanExecuteChanged, consumers subscribed to the reference often never hear about it, so bound buttons and key bindings stay stuck enabled or disabled. Raises from the wrapped command should always reach the reference's current subscribers, whenever they subscribed.

When the wrapped command changes, probably in a property-changed callback, the code hooks the new command's CanExecuteChanged using the reference's own CanExecuteChanged delegate. That hands over only the delegate value at that moment. If nobody has subscribed yet, the value is null and nothing gets hooked. Anyone who subscribes later is missing from the snapshot and is never called. Unhooking the old command removes the delegate value at that later moment, which may no longer match what was hooked, so stale handlers can stay attached.

I'll hook the inner command to a private forwarding method on the reference instead. When called, it reads the current CanExecuteChanged into a local, checks it for null, and invokes it with the original sender and args. Subscribe and unsubscribe then always use the same stable delegate. The set of listeners is looked up at raise time.

A test should set Command first, then subscribe to the reference, raise on the inner command, and expect the handler to run. After swapping in a new Command, raises from the old command should no longer be forwarded.